In the IDE editor, the comment command does nothing while editing a SQL script, although it inserts "--" for queries and "//" for templates and plain text. Commenting should work in SQL script mode the same way it does for queries. Also, the read-only results grid shows an empty new-row line at the bottom, which it should not.

Comentar branches on _modo. Normal and Modelo get "//" at column 0 of the caret's row, and Consulta and ConsultaSomenteResultados get "--". ScriptSql falls through every branch, so the command silently does nothing, and the comment above the method even says so. A SQL script takes SQL line comments just like a query, so the fix is to add ScriptSql to the condition that already inserts "--", and to update the comment. I considered a separate branch for ScriptSql, but it would only duplicate the same InsertText call, so extending the existing condition is simpler. Any other modes still insert nothing; I keep that as it is.

Separately, grdResult is set ReadOnly but still shows the blank new row. I set AllowUserToAddRows to false in the designer setup, so only the real result rows appear. A test, if the editor can be exercised, should confirm that in ScriptSql mode "--" lands at column 0 of the caret's row and that the other modes keep their current behaviour.